On the prop wash form's ship list, you can pick a field, type a value and press Assign to set it on the selected ship. MMSIs are nine-digit numbers, and one that comes back even slightly altered points at the wrong vessel. No test checks that Assign keeps a full nine-digit MMSI exactly. We want that covered so a regression is caught.

Assign reads the field chosen in cbxField and the text in txtDefaultValue, then writes the value onto the selected ship in m_ships. For the MMSI, that ends up in ShipInfoData.mmsi. A nine-digit number is where precision loss would show: if the text passes through a narrower numeric type along the way, the last digits can shift. I don't yet know whether the current path does this, so I want a test that settles it rather than a guess. This work only adds that test. If it fails, the fix goes in a separate change.

I'll follow the pattern of the other tests here. Build ModuleSwitchTests.SmallModel, attach a PropWashModule with one ship from the Ship helper, and swap DialogService.Impl for a Recorder so no real dialog opens. I'll restore the saved service in a finally block. The form's members are private, so I reach cbxField, txtDefaultValue, btnAssign_Click and m_ships through reflection. Index 0 in cbxField is probably the MMSI entry, and I should confirm that in the form. The test enters 123456789 and asserts mmsi equals 123456789L exactly. An exact long comparison catches even a single changed digit.